Clicks in the headless engine take effect the instant they are sent, but in Unity a click is only handled during the next frame. Tests and the host console therefore see results too early and miss ordering problems. Clicks should land during a frame, and the screen command should show the state that frame ends with.

Right now Engine.Click seems to run the pointer and toggle handlers synchronously, so CallbackTests can assert "down", "up" and "click\t5.0" straight after the click, before any Engine.Frame. That hides how Lua code behaves when a click and per-frame work such as onMove share a frame. I want Click to only record the input and have it delivered when the next frame runs. In the pointer test, after the two frames I expect the log to be "moved" first, then "down", "up" and "click\t5.0", with nothing logged in between. The toggle test needs a frame after each click before "changed\ttrue" shows up. When the toggle is inactive, setting isOn to false should still log nothing.

Other callers that relied on the immediate effect need updating too. The CardGeneratorTests Click helper needs a frame after each click, and one test should check the banker count text once the frame has run. The host's screen command has the same problem: it prints the Canvas while the frame's input is still pending. So I'll have it set a flag and print the Canvas after Engine.Frame, then clear the flag.